The customer CSV download builds one pipe-delimited line per customer and runs free-text fields through a private sanitising helper whose name says nothing about what it does or where it is used. Readers cannot tell it exists to keep text fields like name, city, district, company name, shipping address and associated doctor from breaking the exported row. Please give the helper a name that plainly describes its job in the CSV export. The exported file must stay exactly the same.

Right now the export appends one line to `csvContent`, joining the customer's fields with `|`. The free-text fields (`name`, `city`, `district`, `companyName`, `shippingStreet`, `shippingCity`, `assocDoctor`) go through `EscapeRefField`. That helper returns an empty string for null or empty input. Otherwise it replaces `|` with `-`, turns `\n` into a space, drops `\r`, and trims. So its real job is keeping each value on one line and inside its own column of the delimited output. The name "Ref" says none of that, and it is unclear what it was meant to refer to. That is the whole problem: the name misleads, and the behaviour is fine.

I will rename it to `EscapeCsvField`, which matches the file it feeds (the download is named `Customer_<id>.csv`), and update every call in the interpolated line. I am keeping the body and signature, including the nullable `string?` parameter. This is only about clarity, and changing how characters are replaced would change the exported bytes that downstream consumers read. I will not add a second, better-named wrapper and leave the old method in place, because two helpers doing the same thing is the kind of confusion I am trying to remove.

Before renaming, I need to search the class for any other calls to `EscapeRefField` outside this export. I also need to check that no method named `EscapeCsvField` with the same signature already exists, since that would clash. The compiler will catch either case, but I would rather know in advance. A test should pin down that the output does not change. A customer whose name has a pipe, a newline, a carriage return and surrounding spaces should produce the same line as before, and null text fields should come out as empty columns.